The timeline mixer that drives the black-screen-with-text panel is hard to read because its locals are named num, num2 and num3. They actually hold the strongest input weight seen so far, the length of the hold between the eases, and the playhead's progress through that hold. Someone maintaining the clip blending or the text-reveal preview has to work out each one by hand. The variables should have descriptive names, and the mixer's behaviour must stay exactly as it is.

The mixer first resets ShowValue to 0. It then loops over the playable's inputs and keeps the largest weight seen in num. An input drives the panel only when its weight is strictly greater than that value, so with equal weights the first input wins. Inside the editor-preview branch, num2 is the clip's Duration minus the ease-in and ease-out durations. When the director's time falls strictly inside the hold window, num3 is how far the playhead has got through the hold, divided by num2. ShowTextValue is that value plus 0.1.

This work is a pure rename: maxWeight, holdDuration and holdProgress. I keep the strict comparison, the 0.1 nudge, the float cast and the order of the statements exactly as they are. The existing comments already explain tie-breaking and why a zero hold never divides, because the time condition can't be true then. With the new names those comments read naturally, so I leave them in place. I considered pulling the hold arithmetic into a helper, but that would change the shape of the code in a change that should only make it easier to read. Neighbouring classes such as BuildPanel and CaterpillerManager are getting the same treatment for their flag and num locals.

Nothing outside this method refers to these locals, so no callers need to change. A test should confirm the outputs are unchanged. With two overlapping inputs at equal weight, the first must still set the panel. A scrub at the start of the hold must still give a ShowTextValue of about 0.1. A clip whose eases fill its whole duration must never update the text.